After a firmware version-up run there is no way to keep a record of what happened to each device. Operators want to save the results of a run to a text file: one line per device in the run, giving its address, model, MAC address, firmware version before the run, version now, serial number and result message, under a localized header line. The file should be easy to open in a spreadsheet. Devices no longer listed should still appear, with what was known before the run. A save that fails should be logged and reported, not crash the tool.

Before a run the main form keeps a copy of the target devices in m_bakTargetDeviceInfos, and the list view rows are indexed by IPv4 through m_IPv4ListItemHash. After the run, the current model, version and result text live in the row's subitems, and the result column has the index eListViewIndex.ResultMessage. A log therefore has to combine both sources. It takes each backed-up device as the source of truth for what took part, looks up its row by ConvertIp.ToInt of the address, and reads the "now" values from the row. If no row is found, it falls back to the backup's ModelName, Version, and ChangeErrorText(bak.Result). The version before the run always comes from the backup.

I write tab-separated lines in UTF-8, overwriting any existing file. Tabs avoid quoting problems with model names or messages that contain commas. The header words come from CmnForm.GetWord so they follow the UI language. The method reads list view items, so it re-enters itself through Invoke when InvokeRequired, which lets a worker thread call it. It treats a null backup array as empty. Any exception is written to SharedInstance.AppLog and turns into a false return, so the caller can show a message instead of the tool crashing.

The using line for ProgressForm needs fixing. ProgressForm is a class, and a plain using directive cannot name a class. I switch it to using static so its nested members are in scope. Those are probably the nested types this form refers to, but that still needs a look. The menu or button that asks for a path and calls the new method, and shows a message when it returns false, is probably somewhere else and needs a check. The subitem indexes 2 and 4 are assumed to be the model and version columns; I need to confirm them against the list view layout.

A test should pin down the header order, one line per backed-up device, and the fallback to backup values when the device has no row. It should also check that a null backup gives a file with only the header, and that an unwritable path returns false.